The V4 room calendar method `Get_ZimmerKalender` expects its `IBE_Temp` parameter as an IBE type from the `Database` layer. Callers elsewhere now pass the V4 business-layer IBE (`IxneDex.BusinessLayer.IBE.V4.IBE`). The signature should take that type too, so the V4 code compiles and uses one IBE model.

Today `Get_ZimmerKalender` declares `IBE_Temp` as `Database.IBE.V4.Konfiguration.IBE`. Other V4 code, such as `Create_Order` and `Get_Order`, now takes `ref IxneDex.BusinessLayer.IBE.V4.IBE`. So callers holding that object can no longer hand it to the room calendar. Per its doc comment, the method reads `IBE.sHotelId` along with the dates and child price levels. I am changing only the parameter type to `V4.IBE`. Inside the `IxneDex.BusinessLayer.IBE.V4.Konfiguration` namespace that name should resolve to `IxneDex.BusinessLayer.IBE.V4.IBE`, the same way `V4.ZimmerDatenbank` is already written in the return type.

I prefer this to keeping the Database type with a conversion at each call site. A shim would keep two parallel IBE models alive. I still need to check that the new type exposes `sHotelId` and any other members the method body uses. I also need to find every caller and adjust it. Good tests would call the method with a `V4.IBE` that has a known hotel id and check that the returned rooms come from that hotel's data for the requested date range.